When the ALM active TCP port in the registry holds a non-numeric value, the port getter returns 0 instead of the documented default 4410. It should fall back to 4410 whenever the value is missing or cannot be parsed, so connections do not go to port 0.

The getter reads TCPPortActive under the Siemens SWS Network key, with "4410" as the fallback when the value is absent. It then initialises iPort to 4410 and calls int.TryParse with iPort as the out parameter. The catch is that TryParse writes 0 to its out argument when it fails, so the initial 4410 is lost for a garbage string. The trace message "could not read alm active port. return default" is logged, but 0 is what comes back. Only the null case keeps 4410, because there the short-circuit skips TryParse entirely.

The smallest fix is to assign 4410 again inside the failure branch, which covers both null and parse failure. I will also correct the comment, which currently says the default is reapplied only for null. Parsing into a separate temporary would also work, but resetting in the branch keeps the existing shape. A test should check three cases: a valid numeric string returns that number, a missing value returns 4410, and a non-integer string returns 4410, not 0.